Backup results from the native engine are not reaching the app correctly. The per-category callback decides how to read each payload by comparing the engine's category number against item-type values, so messages, settings, apps, wearables and the media categories (including the extended image, video, audio and document ones) are often misread or dropped. The application-item result is not recognised, and several item-type ranges used to group results into menu sections are off. Backup lists need to show the right rows under the right sections, using the engine's own category and result definitions.

The category callback receives a raw int `category` plus a data pointer and count, and picks a marshaler by matching that int against `(int)ItemType.MessageHistory`, `ItemType.PhoneData`, `ItemType.Apk`, `ItemType.Wearable`, and eight more item types for multimedia. Those are item-type values, but the engine sends category values. Unless the two enums happen to share numbers, nothing lines up. The multimedia group makes this plain: it lists `WifiAp`, `BlueTooth`, `Lyrics` and `Playlist`, which are not media categories at all. The comment calls them "eight types" sent to `MarshalToMultimedia`, which tells them apart by category.

So I am switching on `BnRCategory` and `BnRCategoryEx`: `Messages_Category`, `Settings_Category`, `Apps_Category`, `GalaxyWearable_Category`, and the four base media categories plus their `_EX` twins. This matches how the new multimedia factory maps a category to an item-type set: it pairs `Images_Category` with `Images_Category_EX`, and so on for videos, audio and docs. It also returns null for anything else, so the callback and the factory agree on which eight categories count as media. I thought about mapping categories to item types in one place and keeping the old switch. But that adds a translation layer the engine doesn't need, and the factory already speaks in categories. The comment gets reworded to say media categories rather than types.

Two smaller fixes sit nearby. The apps branch calls `MarshalToApplication` with a named argument. That parameter is now `isRestore`, so the call site must use the new name or it won't compile. The backup result handler checks `BnRResultType.AppTimeInfo` before calling `MarshalToCategoryApplicationItemInfo`. The result type the engine actually reports for this payload is `AppItem`, so that check changes. I should still confirm that the marshaler's expected layout fits what comes with `AppItem`.

The grouping method that turns an item type into a result id and a resource string has range bounds that don't fit the enum as defined. The app-settings bucket (result `Radio`, "MNU_AppSettingsAndPermissions") runs from `BestPlaceToVisitSetting` to `YoutubeSubscriptions`. Since the result id is `Radio`, the range should start at `Radio`; I'm making it `Radio` to `SVoiceSetting`. The configuration bucket triggers on `itemType >= ConnectedDevice`; I'm moving that bound to `Accessibility`. The `END_ITEM` exclusion range now ends at `MusicSettingCHN` instead of `Web_IconBackup`. The `SecureFolder_Restore` range now ends at `SecureFolder_Restore` itself, so it matches one value. These bounds rely on enum ordering, and the branches are tested in order. So I need to walk the `ItemType` declaration and make sure that moving `Accessibility` doesn't pull in items that belong in earlier buckets. The raw 119–135 integer check stays as it is.

Other files move too. Code that used `BnRTypes` as a namespace now pulls it in with `using static`, which makes the bare `ItemType`, `BnRCategory` and `BnRCategoryEx` names used here resolve. New row models (`Setting`, `Wearable`, `MultimediaFile`, `ManualRestoreItem`) take the marshaled data. The marshalers must return what the subscribers of this callback expect. I'll check each consumer, because anything that was quietly getting null may now start getting data.

Tests should cover the category dispatch. Each of the four plain categories should reach its own marshaler. All eight media categories, including the four `_EX` ones, should reach `MarshalToMultimedia` with the category passed through. An unknown category should leave `categoryData` null. For the result handler, `AppItem` should raise `OnBnRBackupResultInfoEvent`. For grouping, test both bounds of each changed range and one value just outside each. Also check that `SecureFolder_Restore` maps to `END_ITEM` and that `SReminder` still does.